Pasting multi-line text in the middle of a line leaves the pasted block out of line with the text it splits. The rest of the original line ends up on a line of its own even when the pasted text does not end with a line break. After a paste, the text after the caret should continue directly after the last pasted line. It should move to a new line only when the pasted text itself ends with a line break.

Today the multi-line paste path splits the clipboard text into `lines` and inserts each one with `fileAgent.InsertLine`. It then inserts `remaining`, the part of the original line after the caret, as a separate line whenever it is not empty. So pasting "a\nb" between X and Y gives a line "b" followed by a line "Y". A real editor would produce "bY". The cause is that `remaining` is given its own line whenever it is not empty, whatever the pasted text ends with. Only skipping it when empty is the wrong test.

I want to join `remaining` to the last pasted line with `SetLine`. To keep the trailing-break case right, I add an empty entry to `lines` when the text ends with "\n" or "\r". That way "Y" still lands alone on the next line, and "\r\n" is covered by the "\n" check. When `remaining` is empty, a trailing break now gives a real empty line, which is correct. I still need to check two things. First, that the insert loop covers the last index, so `SetLine` has a line to overwrite. Second, that the caret column after the paste, the "stands after the last pasted line" rule, works for the trailing-break case, where the column should be 0. Tests should pin down a paste with no trailing break, one with a trailing break, a trailing "\r\n", and a paste at the end of a line.